When buying a slave pushes a player's experience past the level threshold, the client and server should both level the player up the same way. Today only the raw exp gain is checked. The two sides could disagree on level and leftover exp after a purchase, and nothing would catch it.

The existing test BuyingASlaveTakesItsPriceAndAddsTheFighter starts the account at zero exp. It asserts that Game.player.exp ends at 10 after the purchase. That value never comes near a level threshold, so the test says nothing about level-ups triggered by a buy. It also checks only the client's exp, not the server-side Player p. I want the account to start at 95 exp. The buy's 10 then crosses level 1's 100, and both sides should land on level 2 with 5 exp left over.

I compare a single tuple of client level, client exp, server level and server exp rather than writing separate asserts. That way any mismatch shows the whole state at once. The assertion assumes the level-1 threshold is 100 and that overflow carries over rather than being dropped. I should confirm that against the level table and the server's exp handling before relying on it. Other tests that touch config-driven notifications are probably moving at the same time, and they need a look too.